When a weapon with a looping shot sound fires repeatedly, each shot starts a new looping sound and the earlier loops keep playing until effects are cleared. The sounds pile up. Only one looping shot sound per weapon should play at a time.

Right now, every time a shot clip exists, the code instantiates a new 3D sound object from EffectBase.prefabSound3d and parents it to the ship. It assigns it to objectSound first, before parenting it. If the clip is not looping, an EffectDestroyer is attached so the object removes itself after the clip length. A looping sound gets no destroyer, and the comment says it lives until ClearEffects. So when a looping weapon fires again before ClearEffects runs, the previous looping object is overwritten in objectSound. It is orphaned, still playing, and stacks with the new one.

The fix is to destroy the existing objectSound before instantiating a new one, but only when it is non-null and its audio is looping. One-shot sounds already clean themselves up, so I leave them alone and let them finish naturally instead of being cut off. I'll update the comment to say a loop now lasts until the next shot's sound or ClearEffects. A test should fire a looping weapon twice and check that only one looping sound object remains. It should also check that a one-shot sound is not destroyed early by the next shot.